The Bluetooth connection popup crashes when a device connects or when the connection fails, because both handlers throw NotImplementedException. A successful connection should close the popup as succeeded. A failure should show a localized message naming the device, so the user knows what went wrong.

Today BluetoothConnection's DeviceServiceCenter_OnDeviceConnected and DeviceServiceCenter_OnErrorMessage both throw NotImplementedException. Any Bluetooth connect or failure event raised by the device center therefore brings the popup down. On connect, I want the hosting window to end as a dialog with DialogResult set to true. This matches how FirmUpSelect ends its popup. On error, I format Res.MSG_BluetoothConnectFail with deviceHelper.DeviceName into ui_txtError, so the text is localized and names the device.

The main edge case is subscription lifetime. The handler probably remains attached to the device center after the popup has closed. In that case Window.GetWindow(this) returns null, and setting DialogResult on a closed window would throw. So I guard for null and do nothing rather than unsubscribing here. Unsubscribing belongs wherever the handlers are hooked up, which still needs a look. The System using also becomes unnecessary.

Tests should pin down three things: a connect with an open host window sets DialogResult to true, a connect after the window has closed does not throw, and an error shows the formatted message.